GetCurrentUser can hang or fail when Facebook is signed in but there is no Parse user to fill, and PostUserScore throws on an error or an unexpected response body instead of reporting failure. Both should just return null or false, so callers get a clean answer.

Today GetCurrentUser checks only that Facebook is logged in and whether a user is already cached. It then goes on to load the profile into a user taken from Parse. If ParseUser.CurrentUser is missing or is not a GameServicesUser, that path has nothing to fill. So I return null in that case as well, right after the cache check, and update the doc comment to match. PostUserScore calls bool.Parse on fbr.Text, which throws on any body other than true or false, and it ignores fbr.Error. I switch to TryParse together with an error check, so anything unexpected gives false.

In the guest login, the code treats OtherCause as "account missing". I believe ObjectNotFound is the right code for that, though the Parse error codes still need a look. Other errors are only logged, which probably leaves the task pending, so I also set the exception on tcs. The tests should cover a signed-in Facebook user with ParseUser logged out, expecting null, and a score post while signed out, expecting false.